Climbing the platform misbehaves in three ways. When a wall stands over a tile in a row that falls away below the player, the wrong object gets cleaned up: the tile can stay behind while the wall goes. When several old bombs, coins or walls sit next to each other in their lists, some of them survive cleanup. And the number of bombs, coins and walls spawned per climb keeps growing with height, so the level gets ever more crowded. Cleanup should remove exactly the old row's tiles and items, and each climb of the same height should spawn the same number of items.

When a row drops out of range, the tile loop looks the tile up with FindGameObjectFromPos both to take it out of tilesObject and to Destroy it. That lookup goes through a collider. A wall placed on the same cell can answer first, so the wall is destroyed and the real tile stays in the scene. tilesObject may also not get the tile removed. I will find the tile in tilesObject by comparing its position as a Vector2. I will keep that single reference and use it for both the list removal and the Destroy. That ties the cleanup to the tile list itself rather than to whatever collider sits on top.

The item cleanup loops over spawnedBombs, spawnedCoins and spawnedWalls by index and call Remove inside the loop. Each removal shifts the next element into slot i, and the loop then moves past it. So two stale items in a row leave the second one alive. Stepping i back after each removal fixes this. Iterating backwards would also work, but the one-line decrement keeps the existing loop shape and conditions.

In PlatformMaintenaince, spawnedUpto is reset to 0 before each spawn call. Each call therefore probably counts its items from height 0 up to nextPlatformCheck plus the offset. That target rises with the player, so the count grows with height, as the existing comment admits. I will keep the nextPlatformCheck value from before it is overwritten and start each spawn from there. Each call then only covers the band added since the last check. On the first call that saved value is probably 0, which keeps the original counts the comment describes. I will update the comment to say items are counted from the last check.

The test climbs from 14 to 27 and now expects 3 + 7 + 9 items. A second climb of the same height, from 27 to 40, should again leave 3 + 7 + 9 spawned items, which pins down that counts no longer grow. Placing a wall over a tile in a removed row checks the tile cleanup. The existing check that a low coin is gone still covers the list cleanup.